The web service project no longer builds against the current BLL and Model libraries. Type names such as ProductData exist in both the BraveRel.BLL and BraveRel.Model namespaces, so references in the promotion and product-listing service code are ambiguous. The promotion enums (EnumPromotionState, EnumPromotionRule, EnumPromotionType) also live in their own Model sub-namespace now and no longer resolve. Every reference should point unambiguously at the intended model or business-logic type, so that the service compiles and promotion and product listings behave as before.

Today this service imports both BraveRel.BLL and BraveRel.Model and refers to ProductData without a namespace: the productList returned by GetCustomerProductPromotionData, the sbp and p locals, and the plist and dprice lists from GetProductPromotionList and GetProductOrderPriceList. Since both namespaces define a ProductData, the compiler cannot decide which one is meant. The enum casts such as (int)EnumPromotionState.Begin and (int)EnumPromotionRule.ALLS fail to resolve as well, because the enums are now under BraveRel.Model.Enum, which is not imported.

The file already names similar types in full, for example BraveRel.BLL.UnitData for unitBll and BraveRel.Model.UnitData for pname. That tells me both the BLL and the Model flavour of a name are used side by side here. A file-wide alias like the UnitData alias I'm adding in the sharing service would not help much: it settles only one name, and readers still have to look at the top of the file to know which side it points to. Removing the BLL import is not an option either, because promotionBll, prodBill and cartBll are business classes. So I qualify each model reference as Model.ProductData, which resolves because we are inside the BraveRel.WebService namespace. I add a using for BraveRel.Model.Enum so the enum casts compile without changing anything else. Sibling services get the same treatment for CustomerData, PromotionData, ShoppingCartData, ShoppingCartShareRecord and UnitData. Some of them also change their total-count arguments from ref to out, which probably follows the BLL method signatures.

One spot needs extra care. The correlated subquery in the promotion list filter refers to PromotionMainData.id inside a format string, and I am rewriting that to Model.PromotionMainData.id. That text is sent to the database, not to the compiler, so I must make sure SQL Server still resolves the outer table under that name. Otherwise the promotion list query breaks at runtime even though the build succeeds.

A test should run the promotion list for a customer with and without an AttributionAreaId, because the filter uses an empty string when the id is zero or less. It should check that the query executes and returns the same promotions as before. It should also load the customer product-promotion page and check that plist and dprice still fill in prices and that the strpro id list is still trimmed correctly.